Two helpers carry dead assignments and redundant steps. DateToString builds a DateTime that is thrown away at once. rundomString builds its result through an extra variable and a needless ToString call. Tidy both so they read clearly, with no change in what they return.

In DateToString, vrem is set to new DateTime() and then overwritten right away by Convert.ToDateTime(dateStr). The first assignment is dead, and C# definite assignment does not need it. In rundomString, result starts as an empty string that is never read. The char array is then turned into a string, then called with ToString on a value that is already a string, then copied into result before returning. None of that changes the value.

I will drop the empty initial assignment to vrem. In rundomString I will remove result and return new String(stringChars) directly. I am not renaming rundomString, because other code may call it by that name and that still needs a look. The culture-dependent parsing stays as it is. Behaviour does not change, so a test only needs to check that rundomString returns a string of the requested length made only of letters and digits, and that DateToString's output for a given input is unchanged.